Across the codebase, including the progressive locker base class, many types and members carry short prose summaries written in an unusual, stilted style. They restate what the code already says and will drift as the code changes. We want these explanatory comments gone so the code speaks for itself, with no change at all to behaviour.

ProgressiveLockerComponentBase currently opens with a summary. It says the progressive is unlocked while the current bet range is at least ProgressiveLockerSettings.UnlockBetRangeId, that the class follows bet range events, and that a touch on the locker raises the bet while locked. Each abstract hook also has a one-line summary: SetProgressiveLocker, UpdateLocker, StartFreeSpins and StopFreeSpins. So does EnableProgressiveTouchArea. These comments are part of a wider set spread over many unrelated files: HTTP providers, animation actions, audio, the marshaller and scroll items. All of them are written in the same odd voice. Rewriting each one would take more effort and still leave text that can go stale. Removing them all at once keeps the codebase consistent. I will delete only the comment lines. The signatures, the constant, HandleEvent and the body of EnableProgressiveTouchArea stay exactly as they are.

Nothing at runtime changes, so there is no new behaviour to test. What matters is that the build stays clean. If the project enforces XML documentation on public members, removing the summaries could produce missing-doc warnings, or errors where warnings are treated as errors. That still needs a look in the project settings. A build of every touched assembly, plus the existing tests passing unchanged, should confirm that only comments went away.